The add-and-edit-menus form code is hard to follow because several locals have misleading names. DB data sources such as @BOY_60_ANM and @BOY_60_EEM are held in variables named as if they were data tables. The tip labels for the image path and parent menu UID cells are named after a plugin id that has nothing to do with them. In the menu-selection dialog, the selected grid row and its data table index are called i1 and i2. Please give these locals names that say what they hold, so the code reads correctly. Behaviour must not change.

In this form, each handler that touches the matrices gets the database data source with eventForm.DBDatasources["@BOY_60_ANM"] or "@BOY_60_EEM" and stores it in a local named dt. That name suggests a data table, and in SAP Business One forms a DataTable and a DBDataSource are different objects with different APIs. Someone reading matrix.Data.Add(pVal, dt, ...), GetRecord(dt, lineOffsetIndex) or dt.RemoveRecord could easily think they are working with a data table. This happens in the add-row handlers for both matrices, in the parent-menu lookup loop, and in both remove-row handlers. I want to rename all of them to dbds. I prefer that over something longer like dataSource because it is short, it mirrors the DBDatasources collection name, and it keeps the long one-line calls from getting longer.

The tip labels are a worse case, because their names are actually wrong, not just vague. tipDoubleClickPluginIdCell holds the text Translation.TipDoubleClickImagePathCellToChooseAnImage with StaticText.TipImage. tipDoubleClickButtonPluginId holds the parent-menu-UID tip. These names were probably copied from some other form. The label next to them, tipDoubleClickUserCell, already follows the pattern of naming the cell the tip refers to. So I will rename the two labels to tipDoubleClickImagePathCell and tipDoubleClickParentMenuUidCell, following that pattern.

Renaming the labels means every place that uses them has to change too. That includes setting ForeColorEx, and the layout block further down: PlaceRightTo("2"), Move(0, -18), and the two PlaceBelow calls that stack the tips. I need to keep the stacking order exactly as it is. The parent-menu tip is anchored to item "2". The user tip goes below the parent-menu tip. The image tip goes below the user tip. If I swap the two names there by mistake, the code still compiles but the labels end up in different positions. So after editing, I will check each use against the text each label was created with.

In the choose-menu dialog, i1 is the value from grid.Rows.SelectedRows.Item(0, ot_RowOrder) and i2 is GetDataTableRowIndex(i1). Calling them selectedRow and dataTableRowIndex makes it clear why there are two indices: the grid's row order can differ from the data table's order, for example after sorting. That is something a reader has to understand, and the current names hide it. The guard on SelectedRows.Count > 0 does not change.

Because all of these are locals, nothing outside their methods can depend on the names, so there are no callers to update. I will search each method to make sure no old identifier is left over and that no new name clashes with another local in the same scope. The existing comments already describe the indexing rules, for example that matrix rows are 1-based and data source rows are 0-based, and that the new row is at Size - 1, so they stay as they are.

Since behaviour must not change, there is nothing new to test. The useful check is that the form still builds and works the same. Adding a row to the add-new-menus matrix should still fill in the suggested menu UID on the last row. Removing a saved row should still queue its Code only once. The three tips should still appear stacked in the same order beside item "2". Choosing a menu in the dialog should still return the MenuUid of the row the user clicked, including when the grid is sorted.